The data access layer can open and close a connection under a unique id and run stored procedures on it, but it cannot group several procedure calls into one unit of work. Pages that save related rows need to call FuncBeginTransaction with an id and a UdtTransactionLevel (ReadCommitted is enough), then FuncCommitTransaction or FuncRollbackTransaction for that id. Without this, a failure partway through leaves half-written data. Rolling back when no transaction is open should simply do nothing, so error paths can call it freely.

Today the component keeps a shared Connections dictionary keyed by unique id, plus a shared Transactions dictionary of MySqlTransaction keyed the same way. The open and close routines lock on Connections. Nothing ever puts a transaction into Transactions, so there is no way to start, commit or roll one back. The procedure runner probably already looks up Transactions for the id, which would explain why the dictionary exists; I still need to check that.

I will add a small enum whose members carry the System.Data.IsolationLevel numbers, so a plain cast turns one into the other. For now it holds only ReadCommitted, the level callers need. Begin takes the open connection for the id, calls BeginTransaction at that level and stores the result, all under the same Connections lock so the two dictionaries stay consistent. Commit and rollback share one private helper that removes the entry under the lock and returns it. Removing it before calling Commit or Rollback means that if the call throws, the id is not left holding a dead transaction. The helper checks for a Nothing id, and rollback skips the call when no transaction is found, because error handlers may call it without knowing whether a begin happened. Commit, on the other hand, calls the returned object directly, so it will fail if there is no transaction. Begin on an id with no open connection will throw from the dictionary lookup.

The close routine may also need to drop any leftover transaction for its id, which I should look into. Tests should pin down three things: a procedure run after begin and then rolled back leaves no rows, the same sequence with commit keeps the rows, and rollback on an id with no transaction returns quietly.